When no enabled software or database version record exists locally, the update client carries on with blank version numbers instead of stopping, so a misconfigured install goes unnoticed. An empty enabled-version table should make startup fail instead of being treated as "no version".

Today the code filters the UC_RJBBGL and UC_SJKBBGL records by QYBZ = 1. If a list is null or has zero entries, software or database becomes null. softwareVersion and databaseVersion then end up null, and the client prints an empty version and keeps going. The Count == 0 guard is what hides an empty configuration. I'll drop that guard and keep only the null check. An empty list then fails at the [0] index instead of quietly producing null, while a null list still maps to a null entity as before.

The failure is an ArgumentOutOfRangeException, not a clear message. I still need to check whether an enclosing handler catches it and logs it in a useful way. A test should cover three cases. An empty enabled list for either table raises an error. A null list still gives a null version. A single enabled record still prints its BBH.